CopyTo on this collection throws when the target index equals the array's length, even if nothing is being copied. That covers an empty collection copied into an empty array. Standard .NET collections allow this, so callers hit surprising exceptions. An index at the end should be accepted whenever the remaining space suffices.

Today CopyTo validates in sequence: the array must be one-dimensional, arrayIndex must be non-negative, and then arrayIndex must be strictly less than array.Length. Only after that does it check that _count fits in array.Length - arrayIndex. The strict bound is the problem. With _count of zero, copying into an empty array, or at the very end of any array, is a harmless no-op, yet it throws argumentArrayLength. The comment above the check even admits it rejects an empty target.

I am relaxing the bound to arrayIndex > array.Length rather than dropping it. An index past the end still fails with the arrayIndex-specific message. An index equal to the length now falls through to the space check, which throws argumentSectionCollection whenever _count is positive. I will update the comment to match. Tests should pin down three cases: an empty collection into a zero-length array succeeds; a non-empty collection at index == Length throws the section error; and index Length + 1 still throws the index error.